During fever, the tiger pet should heal a share of the hero's maximum energy, set by its pet value. Today it heals a flat 1 energy and also adds glide time, so a higher pet level does not improve healing, and the tiger partly repeats the crane's glide refill. Separately, the hero's damage trigger checks a trigger-type name that no longer matches the renamed enter value.

In the fever tick, which fires when pet_value_count reaches 0.95, the TIGER case calls Change_Energe(1) and then Change_JumpStay(m_energe_Max * m_petvalue * 0.01f). That second call is wrong twice over: it takes a glide amount from the energy maximum, and it overlaps the CRANE case, which already refills glide through Change_JumpStay(Get_JumpStayMax() * m_petvalue * 0.01f). I'm replacing both calls with a single Change_Energe(m_energe_Max * m_petvalue * 0.01f). That puts the tiger on the same percent-of-maximum pattern as the crane, and the comment above the tick has to say so. One thing still needs a look: whether Change_Energe accepts a float or only an int, and whether it clamps at the maximum.

In Chr_CollderTriggerEvent, the early return compares against TRIGGER_TYPE.OnTriggerEnter. The cannon script now uses TRIGGER_TYPE.ENTER, so the enter value has probably been renamed. I'll use ENTER here as well and keep the pause and game-end guards as they are. A test should check that the tiger heals m_petvalue percent of m_energe_Max during fever and leaves glide unchanged, and that damage objects still hit the hero when they enter its collider.